On Android, pulling a secure-message chat past its newest message does nothing. On iOS the same gesture asks the server for the latest messages. Android users therefore cannot refresh a thread this way and may miss replies until they reopen the chat. Android should behave like iOS: a finger scroll to the bottom fetches the newest messages, while scrolls made by the app itself do not.

ChatStream exposes three hooks: GetFirstVisibleItemIndex, GetLastVisibleItemIndex and ScrolledPastBottom. Its doc comment says ScrolledPastBottom is checked only on iOS, on each Scrolled event. On Android nothing probably fills these hooks, so the page never hears that the list was pulled past its end. I plan to register an Android renderer for ChatStream that derives from ListViewRenderer and listens to the native list's scroll callbacks. OnScroll will record the first visible row, the visible count and the total. OnScrollStateChanged will record the scroll state. Past-bottom means the total is above zero and first plus visible is at least the total. An empty list must not count, and I only fire OnScrollPastBottom while the state is TouchScroll, so scrolls the code makes (such as jumping to a new message) do not trigger a fetch. I will also update the doc comment on ScrolledPastBottom to mention the Android renderer.

The test should go through the real platform path rather than constructing the renderer by hand. It will call Platform.CreateRendererWithContext on the ChatStream found in the page and take its Control. It first waits until Anna's thread has at least two messages and is no longer busy. The page lets the first pull pass and fetches on the next. So the test performs one touch scroll to the newest message, then asserts that a second one prints the GET to SecureMessages/emp/. It then waits for GettingLatestMessages to finish and closes the chat. TouchScroll is probably a harness helper that drives the listener in the touch state; its behaviour still needs a look.